Copying a display group map that has only its grid set, with no mode lists assigned, fails today. The copy should succeed, keep the grid (for example X = 2), and come back with empty mode lists, so callers can duplicate partially filled maps.

The SLSMapGrid setter stores a copy made through the SLSMapGridInfo copy constructor and marks the struct as initialized. Once input.Initialized_ is true, CloneInfo clears its own SLSModeList_, BezelModeList_ and TransientModeList_. After clearing each one, it loops over the input's backing field of the same name. When a caller sets only the grid, those fields were probably never created. The foreach over a null field then likely throws, so copying a grid-only map fails. The public getters already create an empty list when none was set. I want CloneInfo to read SLSModeList, BezelModeList and TransientModeList through those getters, not through the fields. I could add null checks or create the lists eagerly, but the getters already handle this, so reusing them keeps that logic in one place.

One side effect is that reading through the getters probably also creates empty lists on the source object. That seems harmless, but it is still worth a look. The comment on the setter also needs to say that the lists are now read through their getters. For the test, I build an SLSMapInfo with only SLSMapGrid set to Grid X = 2, Y = 1. I copy it with the copy constructor, then check that the copy's grid X is 2 and that copy.SLSModeList is empty.